When the quick-colour manager starts up, it reads the vehicle renderer's material just to check whether its name begins with "QCol". Doing this makes a per-renderer material instance as a side effect. The check should look at the assigned material without cloning it, so that no stray instances pile up.

At setup, QColourManager decides whether the quick-colour material is already on the vehicle. It does this by checking whether the renderer's material name starts with "QCol". If it does, it sets QColourMatWasAlreadyOn and calls GetColourValues. In Unity, reading Renderer.material duplicates the shared material into a new instance. The comment itself says the instance's name still begins with the asset's name. So this read-only check quietly creates a material copy that nothing else asked for.

Reading VehicleRenderer.sharedMaterial gives the same name prefix without creating anything, so the branch logic stays the same. One edge case: if an instance was already made earlier, sharedMaterial would return that instance, and its name still carries the prefix. Setting Renderer.material elsewhere is probably intended, so I only change this read. GetColourValues may still touch .material, which needs a look. A test should check that the "QCol" branch still fires and that no new material instance exists after the check.